The toolbar buttons New and Save take their width from DistanceThreshold, a constant meant as a colour-gradient proximity limit. Grid label colours elsewhere also take their grey value from it. Tuning that threshold would silently resize buttons and recolour labels. Layout and colours should be fixed values, independent of any gradient setting.

In the frmReflex designer code, tsbtnNuevo and tsbtnGuardar both get their Size from DistanceThreshold for the width, with a height of 37. That constant is documented as the pixel distance of the colour gradient, used as a proximity limit, with a note to adjust it to suit the gradient. So anyone who tunes it also changes button widths. In the theme code, lblColorGrilla.BackColor uses it for all three grey channels. A comment there warns it must stay between 0 and 255 or FromArgb throws, so a gradient tweak could crash the theme switch. The value is 50 today, so I hard-code 50 in each of these places. That is the same number the designer would emit, and nothing visible changes.

Renaming or moving the constant would keep the coupling. Designer-generated code is also meant to hold literals. Since the field's declaration is going away, I still need to search the project for any other DistanceThreshold references so the build doesn't break. A test should confirm both buttons measure 50×37 and that the grid label's back colour is RGB 50,50,50 in both theme branches.